The Android home screen's shows list has fallen behind the shared code it uses. The enum members it names for show groups, set-as-seen choices and media item types have new names, and the episode watched-state updater now expects one more argument. As a result the list no longer builds against the rest of the app. It should use the current names and call shape. Nothing the user sees should change: the same taller rows, the same quick set-as-seen choices, and the same recommend, unrecommend and add-to-list menu actions.

The adapter flattens grouped home items into a single list and picks a grid view type for each row. Rows in the group that was called HomeShowGroupType.NextWatchlist get ItemAsGrid3LinesViewType, and so do rows in any group when LocalSettingsService.Instance.DisplayChannelOnHomeItems is on. The quick set-as-seen flow switches on SetAsSeenAction.navigate_only, which opens the dated screen and returns without marking anything, and on SetAsSeenAction.nextUp, which uses the episode's NextEpisodeAirDate when it has one. After that it calls WatchedListUpdater.Instance.ChangeEpisodeWatchedInfoAsync. The context menu passes MediaItemType.show to the recommendation service and to the add-to-list navigation.

Those old names have been renamed where the enums are declared. This file still uses them, so it is the thing to fix. The intent has to stay exactly the same. The group with the taller row is the one holding shows that have an episode left to see, which is probably what CurrentShowWithEpisodeToSee now means. The dated option becomes SetAsSeenAtAGivenDate, the aired-date option becomes SetAsSeenAtAiredDate, and the show item type becomes MediaItemType.Show. I am mapping each old member to its new one by meaning, not by position, because picking the wrong member or the wrong group would quietly change which rows get three lines or which choice marks an episode. The comment above the view-type choice also names the old group, so I will reword it to describe the group itself.

ChangeEpisodeWatchedInfoAsync now takes a further boolean after the date. Here I pass true. I still need to check what that parameter means in the updater and confirm that true is the right value for marking the next unseen episode from home. The trailing comment says dateToUse may be null and the web service fills in the date. That stays true, because the date argument itself does not change.

I could add aliases or obsolete members to the enums so old callers keep compiling. I don't want to. It would leave two names for each value across the app, and new screens such as the movie details page and the widget's mark-as-seen activity already use the new shape. Updating this caller keeps a single vocabulary.

Two using directives, MIROVIA.Core.DataManagement.NotifyPropertyChanged and MIROVIA.Status, are no longer needed here, so they can go. I need to confirm nothing else in the file resolves a type through them before I drop them. Any other place in the project that switches on these enums or calls the updater with the old argument count will need the same treatment. A full build will point those out.

Edge cases stay as they are. When nextEpisode.NextEpisodeAirDate is null under the aired-date choice, dateToUse keeps its earlier value, which may be null. The given-date choice still returns before anything is marked, so no toast is shown and the updater is not called. Exceptions still go to the existing catch, which reports them and closes the progress UI.

A test should pin down three things. First, a row in the episode-to-see group gets the three-line grid type and a row in another group does not, unless the channel setting is on. Second, the given-date choice never calls the updater, while the aired-date choice passes the air date when one exists. Third, the recommend, unrecommend and add-to-list menu items pass MediaItemType.Show.